The crop effect reports its output size and format, but it never actually produces the cropped pixels. Running it should copy the chosen rectangle of the source image into the destination. It should also give the right result when the effect runs in place, with source and destination being the same buffer.

The crop effect computes its result format from cropRect: the width and height of the rectangle and the source's format. But it has no EffectCore override, so nothing fills the destination with the cropped region. The sibling effects (resize, rotate, smooth, affine) get their pixel work in the same round, through the shared UtilImage helpers. Crop should follow the same shape so the effects stay consistent.

I get the source through UtilImage.Source. When src and dst are the same buffer, it returns a clone, so reading and writing don't overlap. I dispose that clone in a finally block only if it differs from src. The actual copy goes to UtilImage.Crop with cropRect. That helper should size dst itself, since I call no Fit here; I still need to confirm that. A test should check an in-place crop, a crop that is offset from the origin, and the output dimensions, which should equal cropRect.